Loading per-person cost data treats rows that fail to parse as good ones. When a column such as PersonCode is empty or NULL, the error is logged, a partly filled record is still appended to the caller's list, and the load still reports success. A parse failure should make the whole load report failure, so callers never act on silently corrupted cost figures.

Today Reader2Struct wraps its field parsing in try/catch. int.Parse and DateTime.Parse throw on empty or NULL column values. The MySqlException and general Exception handlers only log through logger.ErrorFormat and then fall out of the method. So wrk keeps whatever fields were set before the failure. The calling loop, near the "バッファクリア" step, then adds that half-built CostDataOfPerson to the list, and the method goes on to return true. The comments there even document this behaviour.

I'm keeping the logging and adding a bare throw to both catch blocks. That way the error is still recorded with the method name, and the original stack trace is kept. The caller's outer handling, which probably already returns false on exception, then ends the load with false. I could change Reader2Struct to return a bool and make the loop check it, but rethrowing reuses the caller's existing failure path and changes no signature. I'll still need to confirm that the caller really catches and returns false, and whether any other callers of Reader2Struct expect it never to throw. Rows appended before the bad one stay in the caller's list, since that list is not cleared. The comments in both methods need updating to match. A test should feed a row with an empty PersonCode and assert that the load returns false.